When a line is inserted just after the last row of a table in a case, and the case is then saved, closed and reopened, the data typed into that new line is not read back as one of the table's rows. The reopened case also comes up marked as changed, so there is something to save before the user has edited anything. A reopened case should show exactly what was saved, the new rows included, and should not be marked as needing a save.

In the insert routine, when baseStick is set the new lines go in at base + 1, so they land just past the last line of whatever sits on line base. The lines are inserted and the source line is copied into each of them. Excel only widens a name's range when an insertion falls inside it. Inserting below the final row leaves every sheet name that ends on base exactly as it was. When a case is reopened it finds its tables' rows through these names, so the added line is dropped.

I want those names to grow just as they would have if the lines had been inserted inside them. Right after the insert, and only when baseStick is set, I'll walk sh.Names. Any name whose range ends on line base, counting rows when byRow is true and columns when it is false, gets widened by num with Resize and a new RefersTo on that sheet. This covers the table's name and its fields' names together. Names that end before or after base are left alone. One thing still needs a look: a sheet name whose RefersTo doesn't resolve to a range would probably throw on RefersToRange.

The open path has to change too. For a case that isn't new, the field ranges should be refreshed from the workbook's names with RefreshFieldRanges(False), so a table that grew is picked up. After opening a case that isn't new, the workbook should be marked Saved. The test inserts a line after the table's last row, types into it, saves, closes and reopens. It then checks that the new cell holds "ink", that the cell past it is empty, and that the workbook reports Saved.